When a particle crosses into a new keyframe span, the layer updaters retry it in the same frame and add the frame time to ElapsedTime a second time. Particles then age too fast whenever they change keyframe. Each update should advance a particle's elapsed time exactly once, so keyframe timing and lifetimes stay correct.

In this updater the per-particle loop adds `seconds` to ElapsedTime and then runs the span check. When the span is used up and NextKeyFrame reports that the particle moved into a new span, the code steps `i` back so the same slot runs again, and the retry adds `seconds` once more. The existing comment says time isn't advanced twice, but nothing takes the first addition back, so each keyframe transition costs the particle an extra frame of age. A particle that crosses several spans in one frame pays once per crossing. The same retry pattern appears twice in this file, around the first NextKeyFrame call and again further down. The many sibling updaters in the namespace share it too, and they need the same correction.

I'll subtract `seconds` from ElapsedTime right before `i--`, so the retry's addition nets out to a single advance. Moving the increment out of the retried path would be cleaner, but it would restructure dozens of near-identical loops. The subtraction is a one-line change per retry site, and I'll apply it uniformly. The swap-remove branch, where a particle dies and the last particle is copied into its slot, must stay untouched, because that slot holds a different particle that hasn't been advanced yet. I'll also correct the comment. A test should step a particle across one keyframe boundary, and across several boundaries in one large frame, and assert that ElapsedTime grows by exactly the frame time.